The path-building code in the resource creator form glues paths together from several separate string literals, such as exePath + @"\" + "sample.zip" or tempPath + @"routine" + @"\" + routineName + @"\" + "client.lua". These fragments are noisy and hard to read, and the same locations are written in different styles in different places, so it is easy to misread or mistype one. Each of these paths should be written as a single clear literal per fixed segment, with behaviour unchanged: the same sample archive, mapfile.ini, client.lua, server.lua and additionnal .lua files are read and written as before.

Right now the form writes the embedded sample archive next to the executable and then extracts it into tempPath. After that it reads routine\mapfile.ini for ClientFile and ServerFile entries and each routine's client.lua and server.lua. For each selected additional item it reads additionnal\<name>.lua. Every one of these paths is built by concatenating separate verbatim fragments, often several in a row like @"routine" + @"\" + ... + @"\" + "client.lua". The same mapfile.ini path even appears two ways: once as @"routine\" + "mapfile.ini" and once as @"routine" + @"\" + "mapfile.ini". Nothing is broken. The cost is readability and consistency.

The simplest fix is to merge neighbouring literals so that each fixed run becomes one verbatim string: @"\sample.zip", @"routine\mapfile.ini", @"routine\" + routineName + @"\client.lua", and @"additionnal\" + additionalName + ".lua". Path.Combine is the obvious alternative, but I am not using it here. tempPath is concatenated directly with "base" and "routine", so it probably already ends in a separator, and I have not checked how it is built. Path.Combine also treats a rooted second argument differently, so switching to it could quietly change results. Merging literals cannot change any resulting string, so the behaviour stays exactly the same.

The main thing to get right is that every joined string comes out byte-for-byte identical to the old one. I check each case: a trailing backslash stays where the next piece is a variable, and a leading backslash stays where the previous piece was exePath or the routine name. The folder name "additionnal" is spelled that way on purpose, because it has to match the directory inside the archive, so I keep it as is. The resourcePath + @"\" + clientFile style joins are already as tidy as they can be and stay as they are.

Nothing else in the project needs to change. Because the output is identical, a useful check is to generate a resource with a few routines and additions selected, both before and after, and compare the two output folders. A smaller check is to assert that the new expressions equal the old ones for sample values of exePath, tempPath and the names.